The truss-connection equation classes for AISC 360-16 still look up display names for inputs such as F_yb and F_ub through the shared CommonParameters set. The other references in the same calls already go through the truss nomenclature's own Symbol set. That leaves each equation drawing symbols from two sources, which makes it inconsistent and probably stops it compiling against the truss nomenclature. Every symbol shown in the truss equation reports should come from the truss nomenclature, and the rendered output should stay the same.

Here, the round-branch ductility-ratio equation builds its display string array twice, once with the TimesFactor value and once without it. In both arrays the ratio's own label comes from EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Symbol.RoundBranchDuctilityRatio). The yield and ultimate strength labels, however, are passed as CommonParameters.F_yb and CommonParameters.F_ub. DisplayName on the truss nomenclature probably expects its own Symbol type. In that case these arguments are the wrong kind and are the reason for the inconsistency, or a build failure.

The fix I'm choosing is to reference EquationNomenclatureAISC360Truss.Symbol.F_yb and Symbol.F_ub in both branches, the same way the ratio symbol already does. I could instead add an overload of DisplayName that accepts CommonParameters values. That would keep two parallel symbol sources alive, though, and the sibling equations are moving the same way. The slenderness equations (Tables K3.1A and K4.1A) switch E and F_yb, the weld interaction switches f_weld and PhiOmegaF_nw, and the dm_max equation switches from Nomenclature_Equation_Symbol and renames its named arguments to Reference and Priority. I need to confirm that the truss Symbol set actually defines F_yb and F_ub, and that no other callers still pass CommonParameters.

Only the symbol lookups change. The format tokens, the ToSmartString calls for F_yb, F_ub and Result, the empty reference string, and EQuationPriority.Medium all stay as they are. A test should render both branches and check that the F_yb and F_ub labels match the truss nomenclature's display text. It should also check that the placeholder ordering is unchanged.